When a level ends while a Sandevistan is still active, the slow-down it puts on the world should end with it. Today the host scenario never checks this: only one player carries Sandevistan, and the level exit just prints a label. The scenario should cover a second player casting Sandevistan, and should show that a slowed object such as the crate moves at normal speed again once the level exits. Otherwise a stale slow-down could go unnoticed.

Right now the host gives player 1 Dash, Sandevistan and Grenade and player 2 Dash, Invisibility and Grenade, so only one Sandevistan is ever in play. At the end the scenario prints the sounds played, prints "level exit:", calls Updater.PreLevelLoad and loads "Level 2", but nothing measures what happens to slowed objects across that exit. The case I care about is a second cast while a slow-down may still be running, followed by the level exit. The fix that makes the exit clear the slow-down probably lives in the ability and updater code, and it still needs a look to confirm that PreLevelLoad reaches every active Sandevistan instance, not just one.

To exercise this I give player 2 Sandevistan in place of Invisibility, press abilityButton2_DOWN_THIS_FRAME for player 2 and step one Tick. Then I measure how far the crate, bodies[3], travels in one second, both after the cast and again after PreLevelLoad. A small helper records the body's position, runs the engine for the given seconds and returns the distance. I prefer this over reading some internal time-scale value because it checks what a player would actually see. I should confirm that bodies[3] really is the crate and that it is moving at that point, or both readings will be near zero and say nothing. The output should show a clearly shorter distance while the slow-down is active and a normal one after the exit.